The DAO classes describe their table and column mappings with the SqlName attribute, but each class spells the options differently. There are isPK, isPk, isPrimaryKey, IS_PK, isNullable, isDateTime, isMySql, isCreateTime, isUndefined, and uppercase NAME/USE_INSERT forms. This makes the mappings hard to read and easy to get wrong, and no one can tell at a glance which columns form the key. The rk_member mapping should use the single, consistent way of declaring a column name and marking its primary-key columns. The table, column names and key columns must stay exactly as they are today.

RkMember maps to rk_member with a three-part key: profile_id, period and mem_code. Each key column carries isPK: true. Every column, key or not, also carries isNullable: true. The created and updated columns additionally carry isDateTime: true. The file imports VelvoVex.Foundation.Extensions.SystemExtensions, but the two string-backed properties, _period and _NormNull, use the plain Period.ToString() and NormNull.ToString() in their getters. RkMember may not need anything from that namespace, but I still need to check the rest of the file before dropping the import.

The problem is not specific to this class. Across the DAO objects the attribute is called with several unrelated parameter spellings. RkLedgerSummary passes a positional true plus isMySql. ErICountMemDay uses isPk. Another class uses isPrimaryKey and isCreateTime. TgMemStateAudit uses uppercase NAME, IS_PK and USE_INSERT. The attribute is being settled on one vocabulary: a column name, with PrimaryKey, ReadOnly and CreatedTimeStamp as the only named options. Every mapping has to move to that vocabulary at the same time, this one included. I am not going to keep compatibility overloads that accept the old spellings. Doing so would preserve exactly the inconsistency I am removing and let new code keep writing isPK.

For RkMember the translation is mostly mechanical. The three key columns become PrimaryKey: true. The isNullable flags go away entirely because the new attribute offers nothing to express them. I need to confirm that whatever builds the SQL does not rely on that flag. It probably infers nullability from the property type, or does not need it at all. Some of these properties are not nullable even though they were marked isNullable: Illegal is a bool, and Created and Updated are non-nullable DateTime. Dropping the flag should not change how they are read, but that deserves a look. isDateTime also has no counterpart. Elsewhere created and updated get CreatedTimeStamp: true, so whether rk_member's created and updated should carry it too still needs checking against how those columns are written. For now I keep them as plain column mappings. The table-level attribute already takes only the name, so it stays as it is.

Removing the SystemExtensions using is part of the same cleanup, done in several of these files. In RkMember it should be harmless if nothing else in the file calls an extension from that namespace. RkLedgerSummary, by contrast, still calls GetEnumDescription, so it cannot lose the import blindly. I will let the compiler confirm each removal, and confirm that SqlName resolves from the DataClients namespaces that remain imported.

Key order matters for anything that builds WHERE clauses from the key columns. I keep profile_id, period, mem_code in their existing declaration order. I also keep the column strings character-for-character, including odd ones like risk_score_4_week_avg and risk_score_year_high_t, since a typo here only shows up at runtime.

A test should reflect over RkMember and check several things. The class maps to rk_member. Exactly profile_id, period and mem_code are flagged PrimaryKey. Every other mapped property keeps its current column name. A round trip through _period and _NormNull should also still give back the same Period and NormNull values, so the string-backed columns behave as before.